Decimal settings such as the wind direction offset are formatted and parsed using the PC's regional settings. On a machine with a decimal comma, the device text and SET command come out wrong. A freshly built model also shows zero user values and unpadded commands before any device read. Device text should be culture-independent, and start values should be consistent from creation.

Right now the decimal setting formats with value.ToString(FormatTemplate) and parses with decimal.TryParse under the current culture. FormatAsInt then strips only ".", so under a comma culture the flattened text keeps a comma. The user value is rebuilt with int.Parse on that text, which cannot give the right number. On the read side, the "." inserted by the setter is read as a group separator. The fix is to pin every format and parse to InvariantCulture instead of guessing separators. I also want the non-flattened read path to use FormatTemplate rather than PadLeft on plain ToString. The constructors store _DeviceValue as bare integer text and bypass the setters, so UserValue stays zero and DeviceCommand is never built. The integer setting should run its start value through the DeviceValue setter and then clear DeviceInSync. The decimal constructor probably needs the same once its template exists.

The test should switch CurrentCulture to a clone of InvariantCulture with a comma decimal separator and a dot group separator. It then checks that 12.5 gives "SET0800125" and that reading "00250" gives 25. The culture is restored in a finally block. A fresh model should report -360 with "SET08-3600" for the offset and 1 with "SET100001" for the output interval.